Several private lookup helpers in the room-facilities data layer assign a query result to a local variable only to return it on the next line. This adds noise and is the kind of pattern style analyzers flag. The helpers should return their results directly, with no change to what they return or how they query.

Today `FindGroup` and `FindGroupBySourceId` build a LiteDB query on the group collection, with `ParentGroup` included, and store the result in `group` before returning it. `FindTagById` and `FindTagByName` do the same with `result`. The temporaries carry no meaning, are never touched in between, and have no names that document anything. I will return the query expressions directly. Evaluation order, the `Include` calls, the `Where` filters and `FirstOrDefault`/`FindById`/`FindOne` all stay as they are, so behaviour does not change. In the tag helpers I keep the `tags` collection local, because it is a real intermediate step and not a throwaway return slot.

The same pattern appears in the facility helpers (the issue lookup, `AddFacility` and the update path), so I am cleaning those up at the same time to keep the data layer consistent. Other files probably need the same look. No new tests are needed. The existing lookup tests should still pass: groups still come back with `ParentGroup` populated, tags are still matched case-insensitively by name, and missing ids still yield null.